The boolean in the icon handler that marks embroidery files with a header is named `bethreadfile`. The name is hard to read and tells nothing about what the flag controls. The flag is set for the .DST, .DSB and .DSZ extensions. It makes the reader skip a 512-byte header and picks the DST, DSB or DSZ icon variant. It should be renamed so that its purpose is clear, matching the clearer naming going into the info-tip handler. Behaviour should stay the same.

The icon handler checks the extension of `SelectedItemPath`. If it is .DST, .DSB or .DSZ (compared case-insensitively), it sets `bethreadfile`. That flag then sets `iCntPtr` to 512 so the header is skipped when reading. It also decides, in the TAP, TBIN and TCODE cases of the format switch, whether the DST, DSB or DSZ icon is chosen. In every use, what the flag really means is "this file starts with a 512-byte header". The current name reads like a jumble of "be thread file" and hides that. The trailing Japanese comment calls it a 個体刺しゅうデータ flag, which also does not match the name. So I am renaming it to `bHeaderFile`. That describes why the offset and icon choice differ, and it follows the `bSize35` style next to it.

This is a pure rename. The extension test, the 512 offset and the icon selection logic stay exactly as they are. Every read and write of the flag must be updated together, or the build breaks. There are six such places: the declaration, the assignment, the offset check and the three switch branches. The comment beside the declaration stays. In the same spirit, the info-tip handler's `blnDsty` and `blnTith` become `blnDstType` and `blnTth`. Nothing new needs testing. Existing behaviour is enough to check: a .DST file should still get its icon and a 512-byte skip, and a .TAP file should still read from offset 0.